UltimateMachineNut does not build: its native interop code refers to handles for its native methods (the LimDamage getter, Instead, Start, DieEventMustExecute, OnPlantRecover, LimHealth and the constructor) that are never declared. Several other plant wrappers have the same gap. These classes must compile and reach their native methods.

The static constructor of UltimateMachineNut stores the native class pointer through IL2CPP.GetIl2CppClass. The rest of the class probably assigns and uses per-method handles with long names such as NativeMethodInfoPtr_Start_Protected_Virtual_Void_0. Because no field with those names exists, the compiler cannot resolve them. The fix is to declare one private static readonly IntPtr per handle. The static constructor fills each handle once, so readonly fits. The other wrappers I am fixing use the same form. I could look each method up at call time instead, but that costs a lookup on every call and would differ from the other classes.

Each name has to match, character for character, the one that the static constructor and the wrapper bodies use. That covers suffixes such as _DieReason_0 and Object_0, so I still need to check every use. If anything outside the static constructor writes one of these handles, readonly would reject it, so that also needs a look. A test should load the type, run its initializer, confirm that every handle is non-zero, and call a wrapper such as Start to confirm that it reaches the native method.